In the defense (VFight) mode, the team setup panel is supposed to offer robots that fellow union members have lent to the union, but a robot a union-mate has just lent does not reliably show up there. Players should be able to open the defense team setup, switch to the union-robot list, see the lent robot, put it in a slot, confirm, and then fight with it on their side. This matters because lending robots is the main way union members help each other in this mode.

When the defense team panel opens in Start, it refreshes its own robot list and then checks whether GameUnion.Instance exists, but that branch does nothing. The union-robot entries (unionrobotObj) are probably built from the union's member data, so unless that data has already been fetched elsewhere, the list stays empty or stale. A player who joined a union and whose union-mate has just sent a mercenary sees no robot to pick.

The smallest fix is to fill that empty branch: when the player is in a union, ask the union for its member list by sending eMT_c2s_GetMemberList to GameUnion.Instance.GetID(). The panel already has a members field that the rest of it seems to rely on. I could cache member data globally when the union loads, but asking on open keeps the panel current after each lending, and the extra request is cheap. The reply handling that fills members and the robot list probably already exists. I still need to confirm it does, and that the handler rebuilds unionrobotObj once the data arrives.

One edge case is a player who is not in a union at all. The null check on GameUnion.Instance already guards that, so no request is sent. Another is timing: the list is filled only after the reply comes back, so anything that reads members right after Start may still see null. The test has to wait for members to be set before it touches the union tab.

The test, DefenseTeamTakesARobotLentInTheUnion, covers the whole path with two clients. Bob creates a union called Steel. Dan asks to join and Bob accepts him. Bob then sends his first team card as a mercenary, and the test waits until GameUnion.Instance exists on Dan's side. Dan opens VFight from main.btns[5] and picks the first difficulty. He opens the set-group panel, waits for team.members, and clicks the frirt tab. Exactly one union robot should be listed. Clicking it must place Bob's card in rtid[5]. Confirming must write that card into MapInfo.Info.cards[5].

The test then presses fight and waits, with a longer limit of 600, for a GameMapDefense with the skill list active. On the player's side there should be exactly two robots, one of which carries Bob's card id. This pins down that the lent robot is not only selectable in the UI but actually reaches the battle.